When the raid start test fails because no monster hit lands after the god time ends, the failure message says only that. Whoever reads the failure cannot tell whether the round had moved on, the monsters were already dead, or the god state came back. The message should report that state.

Right now the test waits with Until for self.curHp to drop below self.maxHp after god mode ends. On a timeout it fails with a fixed message, "no monster's touch lands after the god time". The likely causes are different: the round may already be in another state, every RaidMonController may be dead, or self.god may be true again. A bare message hides which one it was, so a flaky failure is hard to diagnose.

I'll keep the same condition and the same Until wait, and only build a richer message. It adds PhotonTool.roundState, a count of dead monsters, and the current self.god. For the count I use Array.FindAll over FindObjectsOfType<RaidMonController>() filtered by IsDie(). I'm not adding separate assertions, because that would change what the test checks rather than what it reports. The message string is built before Assert.True runs, so the state is read at the moment the wait finishes, which is what I want. The file probably needs System imported for Array, and I should check that. Nothing else changes.